The StretchModel script is hard to read because several locals have cryptic names. The MeshRenderer locals are called "renat" in two methods, and the ModelSlice instance that splits the mesh into front and back parts is called "SMY". Neither name says what the variable holds, so anyone reading or changing the slicing and stretching code has to stop and work it out. I want these locals renamed to clear, descriptive names so the code explains itself. Behaviour must stay exactly the same.

In the setup code near the top of StretchModel, a local "renat" gets the MeshRenderer and then is never used. Next, a ModelSlice named "SMY" is built from the original shared mesh with a Percentage of 0.5, the component's Axis, and smoothing turned off. It produces the outline and the Front and Back parts. Further down, a method works on a GameObject G and declares its own "renat". If G has no MeshRenderer, that method adds one, and later it assigns FancyMaterial to it when the material is set. The names are unclear, and the same unclear name in two scopes makes it harder to tell that both simply hold a renderer.

I'll call the renderer locals "MR" and the slicer "Slicer". "MR" is short, but it is the plain abbreviation for MeshRenderer and fits the capitalised local style the file already uses (Front, Back, Verts, BoundsModel). "Slicer" describes the object's role, not its type, which reads better where GetOutline and GetPart are called. I'm keeping this to local variables only. I won't touch public fields such as Out, Front, Back or OriginalModel, because renaming serialized members could affect the inspector or other scripts.

Every use has to be renamed together. That means the null check and AddComponent fallback, the FancyMaterial assignment inside the FancyMaterial != null block, and all the Slicer property and method calls. The compiler will catch any use I miss. The two renderer locals live in different methods, so giving both the name "MR" causes no conflict. There is no logic change to test. A quick manual check is enough: the model still splits into Front and Back and still picks up FancyMaterial when one is assigned.